In the idle-animation playback code, some local variables use the `p` prefix that the class otherwise reserves for parameters. Examples are the foreach loop variable over `pAnimDatas` and the touch data in `InsertTouchAnimation`. This makes locals hard to tell apart from arguments when reading the code. Locals should follow the local naming prefix, with no change in behaviour.

The convention here is an `m` prefix for fields, `p` for parameters and `t` for temporaries. The loop that walks `pAnimDatas` names its element `pAnimData`. That element is a loop local, yet it sits right beside the real parameter `pAnimDatas`, and the names differ by one letter. A reader can easily confuse the item with the collection. `InsertTouchAnimation` has the same problem: the value returned from `mCurrAnimPlayerData.GetTouchData(part)` is stored in `pData`, even though the method's only parameter is `part`. I'll rename these locals to `tAnimData` and `tData` so the prefix shows their scope.

This is a pure rename inside method bodies. I need to update every use in each scope: the `Remove` call, the assignment to `mCurrAnimData`, the `PlayAnimationDta` call, and the argument passed to `InsertTargetAnimations`. Nothing outside these methods refers to the names, so nothing else needs changing. There is nothing new to test. Existing playback and touch-insertion behaviour should stay identical, and a clean compile confirms no reference was missed.